On the job selection screen, the selected job is typed as the raw DTO, while the list of available jobs holds mapped JobModel items. A job picked from that list can't be held consistently as the selection. The selection should be one of the available JobModel entries, so binding and later logic work on the same model.

Right now JobSelectViewModel keeps _availableJobs as a List<JobModel>, but _selectedJob and the SelectedJob property are JobDto?. The doc comment even says it holds the raw DTO, not the mapped JobModel. A list control bound to AvailableJobs hands back JobModel items, so a selected item can't be stored in a JobDto property without an extra conversion. I'm changing the field and the property to JobModel?, so the selection is always one of the mapped jobs. Mapping back to a DTO on every selection would be the alternative, but it keeps two representations of the same job alive for no benefit. SelectedJob keeps its SetProperty setter, so change notification stays as it is.

Code that reads SelectedJob probably still expects JobDto members, for example when sending a request through _httpServiceInstance. Those callers need a look and may need to map back or use JobModel fields. Null still means nothing is selected. A test should set SelectedJob to an item from AvailableJobs and check that the same instance is returned and a property change is raised.